In the grid, a cell whose value is not a string (an int, DateTime, decimal and so on) crashes with InvalidCastException when it is measured or drawn. The cell should display the value's text representation, and null values should still render without error.

Right now this cell view's Measure and Draw both hard-cast obj to string before passing it to the TextRenderer. That works only for string values. Any other boxed type throws InvalidCastException, so bound columns holding numbers or dates break layout and painting. A null value survives the cast and is passed through as null. I could add type checks or formatting logic, but the simplest consistent fix is to pass obj == null ? null : obj.ToString() in both places. Strings pass through unchanged. Null stays null, so the renderer sees exactly what it saw before for nulls. I'm not adding culture-specific formatting here.

Measure and Draw must use the same conversion, otherwise the measured size and the painted text could disagree. A test should measure and draw cells holding an int, a DateTime and null, and confirm no exception is thrown. It should also check that a string value measures the same as it did before.